After a login, the gem screens do not line up with what the server sends. The gem list is meant to offer the gems whose fragments the player holds, but it gets fragment item IDs instead of gem IDs. Asking for a gem's fragments returns at most one entry, keyed on the gem's own ID, rather than each fragment of that gem with its count. Changed items in gem replies are also applied through a path that does not treat gems, fragments and money each in their own way. As a result, the gem list, the fragment and snatch pages, and the bag show the wrong items. All of these should reflect the gems and fragments the player actually holds.

Today `FragmentGem` copies the keys of `m_Fragments` straight out. Those keys are fragment item IDs, while every caller treats the array as gem IDs. `GetFragment(itemId)` asks `GetFragmentCount` about the ID it was given and returns at most one `FragmentItem`. When a gem's ID comes in, nothing is found, because the counts are stored per fragment. The data that links the two lives in the fragment tables. `GetTreasureFragmentTable(fragment).ItemID` maps a fragment to its gem, and `GetTreasureFragmentArrayTable(gem).Fragments` lists a gem's fragments.

For `FragmentGem` I map each held fragment through treasure_fragment to its gem. I skip fragments that have no table row, and I keep each gem only once, because several fragments share a gem. I could add a second dictionary that is keyed by gem, but it would need to stay in sync on every change to the counts, and the lookup tables already answer the question. For `GetFragment` I rename the parameter to `gemItemId` so the meaning is clear. I walk treasure_fragment_array's list for that gem and emit one item for each fragment with a positive count. A missing table gives an empty list, which callers already handle.

`ReceiveChangedItems` builds `VirtualItem.Creator` from the first three fields of each row. That throws away the uid and level a gem row carries, in the form [3, id, 1, uid, level]. I hand the array to `RewardProcess.ProcessJsonRewardNotShow`, which is probably the reader that knows this row format. It adds gems to the gem store, sets fragment counts and sets money totals. I still need to check that it handles a null or empty array, though I guard against null here myself. Other parts belong with this work. `Item.TYPE.TREASURE` should equal the gem item type. The gem list should also pass the gem object to the info page. A test should log in, see the pushed Sea Pearls in the gem list and in the bag, and then open the fragment page, the snatch page and the search result.